On Mono, right-clicking in the alert subject, alert body, infected-text and digest body text boxes brings up the generic text-box menu (cut, copy, paste and the like). The menu that inserts field placeholders such as %MESSAGE_EVENTS% never appears, so Linux users cannot insert fields that way. Right-click in these fields should open the field menu on Mono, as it does on Windows.

The text boxes already have a ContextMenuStrip with the field placeholders, and on Windows it works because the text box's ContextMenu is null there. Mono's TextBox keeps its own ContextMenu, held in a private "menu" field, and shows it instead of ContextMenuStrip as long as ContextMenu is set. The smallest fix is to clear ContextMenu right after InitializeComponent in each control that owns these fields: txtAlertSubject, txtAlertBody and txtAlertInfctTex in the alert config control, and txtDigestBodyTxt in the digest control. On Windows the assignment does nothing, since the value is null already. Swapping the strip for a legacy ContextMenu would also work, but it would mean rebuilding the menus and would give two code paths.

The test needs care. If the fix is missing, Mono's own menu runs a modal loop, and a plain WM_CONTEXTMENU sent through WndProc would hang the run. So I read the private "menu" by reflection and start a two-second Timer that calls ContextMenu's non-public Hide, so the test fails instead of hanging. The test selects the second tab, empties txtAlertSubject, sends WM_CONTEXTMENU at (20,20) and asserts that ContextMenuStrip.Visible is true. It then clicks the first item and checks that the subject now reads "%MESSAGE_EVENTS%". It cancels the dialog afterwards, so nothing is saved.